The service that reads act metadata from a zipx package still calls the older zipx API (the controller that opens files and the separate legal-act-mark type). The rest of the mailbox forms are moving to the newer file-controller API. This service should move as well, so the whole project builds and behaves the same against the current Zipx library, returning the package's mark directly.

Today GetLegalActMarkFromFile opens the package through ZipxController.Open into an IZipxFile and reads its XML. If "metryka"/"metryczka" is present, it builds the result with LegalActController.CreateLegalActMark. If the package has no XML, it falls back to mark.GetLegalActMark() on the package's Mark. Both overloads return LegalActMark. The other provider forms are being rewritten to use ZipxFileController, for example ConvertToZipx now returns a file name instead of a disposable IZipxFile. Because of that, this service probably needs the same move to stay consistent with the library those forms are built against.

My plan is to open with ZipxFileController.Open into an IZipxFileController and change both overloads to return Mark. In the XML branch I create a new Mark and call SetLegalActMark(xmlMark) on it. In the no-XML branch I return the package's Mark as it is rather than converting it. Both branches keep returning null in the same cases, and a cancelled dialog still gives null. Any caller that consumed LegalActMark still needs a look and must accept Mark. I also bring in System.Xml.Linq here as the other files do. A test should open a package with metadata XML and one without it, and check that each gives a Mark holding the expected fields. It should also check that a package with neither gives null.